The picture-holder members that the check box images and picture fields call have names that do not say what they do, such as Prefetch, ReleasePrefetched and ImageName. Callers should use names that describe the cache behaviour, so the render code is easier to read. Rendering behaviour must stay the same.

PrepareImages calls Prefetch on each non-null check box image holder: checked, unchecked and indeterminate. UnloadImages calls ReleasePrefetched on the same holders. Elsewhere the picture field calls PictureHolder.AfterRender after rendering, and reads PictureHolder.ImageName as the dictionary key. These names hide what the holder actually manages, which is a cached image and the key it is stored under. The holder members are being renamed to ResetCachedImage, ClearCacheKey and CacheKey, alongside other renames such as BuildStyle to GetStyle. So I switch these three call pairs here to the new names and keep the null guards and the doc comment as they are.

I could keep the old names as forwarding aliases. That would leave two names for one operation, so I am updating every caller directly instead. Any other caller of the old holder names still needs a look so the build stays clean. A test should show that check box fields with custom checked, unchecked and indeterminate images render the same across repeated renders, including when some images are null.